The mesh-along-spline component can only throw away every object it has generated at once. When a drawn spline changes, everything is torn down and rebuilt, even segments that did not change. We want it to be able to discard only part of its generated objects, so that unchanged segments can be kept. The drawing controller's full resets must behave exactly as they do now.

The drawing controller calls DestroyObjects with no arguments on meshAlongSpline in several places: in the reset path that clears normalList, when a new swipe starts (right after hiding the lineRenderer), in the stop-drawing path before stopDrawingEvent is raised, and on each non-null entry of splines before that entry's gameObject is destroyed. Each of these calls means "clear everything". I am changing DestroyObjects in the mesh component so that it takes a starting position and only removes generated objects from that point on. That lets incremental updates keep earlier pieces. A second, differently named method would also work, but one parameterised routine keeps the destroy logic in a single place.

Because the signature changes, every existing caller has to be updated. The callers here all want a full clear, so they pass 0, which probably means "from the first object". Any other callers elsewhere in the project still need a look. A test should check that starting from 0 leaves no generated children, that a start in the middle keeps the earlier objects, and that a start at or past the end removes nothing and does not fail.